The location-settings jobs and the server SD-card and commissioning jobs are each their own test class. Each class has its own test collection and its own copy of the same UI helpers: finding controls, applying a view, walking the tree, expanding group boxes, and selecting a row in the Service lists. The copies have already drifted. One version of the list-row selection clicks "Using system" before choosing "Lists" and another does not. These jobs should run as part of the existing location and server test suites and use one shared, correct set of helpers.

Today LocationSettingsJobsTests derives from ServiceLoginTests and sits in the "Shell location settings" collection. It declares private helpers: RoomKey, a Load that reads on the UI thread and waits for device values, Apply, Control, Views, Shown, Nodes and Flatten. ServerSdJobsTests and ServerCommissioningJobsTests work the same way in their own collections. They carry their own East, OpenSystemSettings, FunctionBox, SelectListRow, Expand, BoxOf, Child and Click. Each extra class probably adds another shell and login per collection. Each copy of a helper can also fix a bug the others keep. The SelectListRow in ServerJobsTests goes to "Service" and straight to the "Lists" radio button. The SD copy clicks "Using system" first.

I could keep the classes separate and move the helpers into a shared base. The code already points somewhere simpler, though: LocationJobsTests and ServerJobsTests exist for the same areas. So I make these files partial parts of those classes. The collection attribute and the ServiceLoginTests base stay only on the main declaration. Then I delete the duplicate members, since a partial class cannot declare the same private member twice. East stays in the commissioning part and leaves the SD part. ServerJobsTests becomes partial. Its SelectListRow gets the "Using system" click, so the one surviving copy behaves like the better one.

The edge case is that the surviving helpers must really match the deleted ones. Child, Click, Shown, Load, Apply and Expand in the main classes still need a look to confirm they have the same names, signatures and wait behaviour the moved tests call. If a signature differs, a call will break or act differently. LogOut and the view-opening helper stay in the location part, and MiddleBox and the presenter accessor stay in the SD part. I need to check that nothing else in LocationJobsTests or ServerJobsTests already declares them. Moving the tests into the main classes' collections also changes what runs in parallel. That is probably welcome given the Mono caret-timer trouble noted next to WaitFor.

While I am there, I tidy the stray doubled summary comments. WaitFor's summary sits above the KillTimer helper instead of WaitFor, and a leftover "Clicks the ribbon tab" summary sits above Select.

For checking, the build must pass with no duplicate members. L13 and the S-series tests must still pass in their new classes. The S tests that use SelectListRow must reach the "Lists" grid through "Using system".